This results container no longer compiles against the updated shared helpers. Clear, PrepareCalculationPoints and Calculate must still forward to every child result, in the same way as before, so that clearing, point preparation and risk calculation keep working for the whole group.

Today the container's Clear, PrepareCalculationPoints and Calculate each make one call. They call ClearChilds, PrepareCalculationPointsOfChilds or CalculateChilds on this with no owner argument, and probably rely on extension-style helpers that take the owner implicitly. The surrounding code is being moved off implicit extension calls. Elsewhere I see calls such as Utils.GetObjectColorARGB(this) and ColorHelper.ToColorSDC(_Color), plus namespaces such as telrara.Graphics that are no longer imported. So the child-iteration helpers probably no longer get their owner that way, and these three calls fail to resolve.

The smallest fix keeps the call sites as they are and passes this as the owner argument explicitly. The cancellation token and calcMesh still pass through unchanged. I would rather not reimplement the child loops here, because other containers probably share the same helpers and should stay consistent. I still need to check the helpers' exact new signatures. A test should confirm that Clear, PrepareCalculationPoints and Calculate still reach every child, and that cancellation still propagates.